incrMotorCmdId and setMotorDistance are supposed to keep the motor number within 1 to 4 before sending it to the controller, but they don't. A motor of 0 or 9 goes out unchanged, so the device gets an index like -1 or 8. Out-of-range motor numbers should be clamped to the nearest valid motor, as callers expect.

Both functions declare a local Index As Object. The range checks assign 1 or 4 to that variable and never read it again. Motor itself is never clamped. It is then shifted to 0-based with motor - 1 and placed into the command string. So a caller passing 0 produces txt.incrMotorCmdId(-1), and a caller passing 9 produces index 8. The cause is just the wrong target in the clamp assignments. The encoderSteps clamp in setMotorDistance already writes back to its own parameter, and I will make the motor clamp follow that pattern.

The fix is to assign the clamped value to motor and delete the unused Index. Motor is passed ByVal as a Short, so overwriting it only affects the local copy and the caller sees no change. The clamp has to come before the 0-based conversion, which it already does. The other motor-related functions in this module probably deserve a quick look for the same dead-variable pattern. A test should check that motor 0 and negative values send index 0, and that 5 or more send index 3. It should also confirm that 1 through 4 still map to 0 through 3.